The integration tests that drive a test PC or phone against the running app sometimes pick up the wrong incoming request. The helper that waits for a PeerRequested event takes the first one it sees. A request left over from an earlier test, such as a late dial from a peer that was already disposed, can therefore be handed to the current test. That test then fails in confusing, order-dependent ways. Each test should get the request made by its own peer and ignore any stray request from another one. The tests need to be deterministic regardless of execution order.

Today the Requested helper subscribes a handler to sharable.PeerRequested, runs the start action, and completes its TaskCompletionSource with whatever context arrives first. Nothing ties that context to the peer the test just started. The shared app instance outlives individual tests, so a request raised late by a previous test's peer can win the race. The context the test then sets a password on, rejects, or accepts belongs to someone else. The same helper exists in the other test file's app fixture, used by its PairPc and PairPhone, and it has the same flaw.

I'll make Requested take a predicate over the target Device and only complete when the context's TargetDevice matches. TrySetResult already ignores later completions, so matching events after the first are simply skipped. The remaining choice is what identifies "ours." For phones, the existing AcceptPhone already asserts context.TargetDevice.ID equals phone.Id, so ID is the natural key. For PCs, the tests assert on TargetDevice.UserName, and the Unicode-name test checks it directly. So I'll match PCs on UserName. Filtering inside the handler is better than checking the result afterward and retrying, because a later check would still have consumed the wrong event and missed the right one.

Matching by name only works if names are distinct. PcPeer currently passes the fixed name "Test PC" to its base, so every PC would match every other. I'll give each PcPeer a name with a short random suffix from a fresh Guid and mention in its doc comment that tests pick a request out by name. The resume test constructs a PcPeer with a fixed pcId. It will still get a unique name, and I'll match it on pc.Name. The Unicode test sends its own name in the request body, so its predicate matches that literal string. The decline test matches local.UserName. Every caller in both files has to pass a predicate, since the signature changes.

A test for this should pin down that a context whose TargetDevice does not match is ignored and the helper keeps waiting for the right one. The existing tests that assert on TargetDevice.UserName and ID then stay true by construction.